The dialogue-box sizing code works out each font size and padding twice: first as a float, then again as an int copy with a near-identical name. This clutters every OnGUI sizing block and invites mix-ups between the paired names. Each value should be a single clearly named integer, with the same sizes as today: scaled by height and truncated.

Today the sizing block scales 25, 180 and 20 by heightMod in double arithmetic and narrows each result to a float (fontModifier, paddingLeft, paddingRight). It then truncates each one into a second int (fontModifierInt, paddingLeftInt, paddingRightInt), and only that int is assigned to FacedBoxStyle and to BidgeRockSkin.box. The float copies are used for nothing else. I want one int per value, cast straight from the product, keeping the existing names, so fontModifier and the paddings become the ints. The truncation the comment describes stays: 25 × 1.35 still gives 33. Rounding would change layout, so I am not switching to it.

The float intermediates carry almost nothing. The one subtlety is that the old double-to-float step could in rare cases round a product just below an integer up to that integer before truncation. Dropping it might move a size by one pixel exactly at such a boundary. Other GUI scripts have the same float-then-int pattern, and I'll collapse those too, in each one's own style. A test should check that the font size and both paddings for a few heights come out as truncated products, for example 33 when heightMod is 1.35.